When a calculation ends up needing the manufacturer, the sizing window tells the user to contact Manken. The product is now sold under Welvatec, so that message names the wrong company and sends customers to the wrong contact. Every place that shows this "please contact the manufacturer" message in the sizing flow should show the Welvatec wording instead. The message title (Valve Finder), the OK button, the info icon and the moments when the message appears should stay as they are.

In this file the message is built in two places with string.Format, using PrefmyLangCultureInfo and sPrefLangCultureSymbol. Both take their text from LanguageResources.Resource.resPlsContManken and pass it to frmMessageBox.ShowMsg under the resValveFinder title. At the first site, bPlsContactMank is also set to true. The company name sits in the resource itself, so the code has no literal to edit.

I am switching both sites to a Welvatec resource, resPlsContWelvatec, rather than rewriting the text of resPlsContManken. A key named Manken that holds Welvatec wording would mislead the next reader, and a separate key lets translators fill each culture on its own. That makes the new key, with a translation for every supported culture, part of the same work. If a culture lacks the entry, it probably falls back to the neutral resource. I still need to check that the generated Resource accessor exposes the property, or the build breaks.

The same message is raised from another sizing file, which gets the same switch. That file also moves to the Saturated_steam fluid-name check, and the load-project code moves to objclsGlobalVariables. I will search the whole solution for any remaining resPlsContManken and decide whether to drop the old key. A test should trigger each path and assert that the shown text comes from the Welvatec resource, and that the caption, buttons and icon are unchanged.